The job estimate breakpoint events can't be used as they stand. Each event is declared against a named handler type, such as the one for AfterJobEstimateNew, but those handler types don't exist, so the breakpoint class doesn't build and add-ins can't attach typed handlers. Every job estimate event should have a handler signature matching its raiser: the typed JobEstimate transaction plus the right argument type, meaning plain, cancelable, ribbon-click or line-typed cell arguments. Add-in authors rely on these hooks to react to estimate lifecycle and grid changes without casting.

Right now each job estimate event in this breakpoint class follows one pattern. There is a BreakpointEventCategory("JobEstimate") attribute, then a line of the form Public Event AfterJobEstimateNew As AfterJobEstimateNewEventHandler, and then usually an OnXxx method that does RaiseEvent with the transaction and e. The As clause names a delegate type, but nothing in this class declares it. So the compiler can't resolve AfterJobEstimateNewEventHandler, BeforeJobEstimateSaveEventHandler, JobEstimateCellValueChangedEventHandler and the rest. I still need to confirm that no other partial or module declares them. If one did, declaring them here would clash.

The fix I want is an explicit Public Delegate Sub for each referenced handler name, placed directly under its event. Its parameters mirror the raiser: transaction As Calvefen.Vision.Platform.JobCosting.Transaction.JobEstimate and e of the argument type that the OnXxx method already takes. For the after-new, loaded, after-save, after-process and job-changed events that is BreakpointEventArgs. The before-save and before-process hooks get BreakpointCancelEventArgs. The ribbon click uses BreakpointCustomRibbonButtonClickEventArgs. The cell events use BreakpointCellValueChangedEventArgs(Of JobEstimateLine) and BreakpointCellRepositoryEventArgs(Of JobEstimateLine). JobEstimateLine is written unqualified in the delegate, as the doc comment describes the args. I should check that it resolves in this namespace the same way it does for the raisers.

I considered two alternatives that the code suggests. One is to switch to VB's inline event form, Public Event X(transaction As ..., e As ...). That form generates a nested XEventHandler delegate implicitly. The other is to use EventHandler(Of T). I'm keeping the As form with named, explicit delegates, for three reasons. Add-ins may already refer to these handler names. The BreakpointEventCategory attribute sits on the event line and should stay untouched. And the job journal, purchase delivery and manufacture order breakpoint classes get the same treatment, so the pattern stays uniform. EventHandler(Of T) would force an Object sender and lose the typed transaction parameter, which is the main convenience these hooks offer.

Some parameter choices need care. The cancel hooks must take BreakpointCancelEventArgs and not the base args. The doc comments say handlers run synchronously in subscription order and share one e, so whatever a handler sets must reach the caller. That only holds if the delegate's e is exactly the type the raiser passes. The generic cell-args delegates must close over JobEstimateLine and not the estimate type, because handlers get the line whose cell changed. Behaviour with no subscribers stays as it is: RaiseEvent does nothing, and for the repository event nothing is set on e. The comment about exceptions leaving the call also stays true, since RaiseEvent doesn't catch.

There are more events in this class between the job-changed and ribbon-click hooks, and possibly after the repository event. Each of those needs its matching delegate too, or the build still fails on the next unresolved name. The sibling breakpoint classes need the same declarations for their events, with their own transaction types: JobJournal, PurchaseDelivery with PurchaseDeliveryLine, and ManufactureOrder. Any purchase delivery events further down, such as the use-custom-cell-repository one, probably need a look as well.

A test should first confirm that the project builds. It should then attach a handler with AddHandler to each job estimate event using a typed lambda, call the matching OnXxx method, and assert that the handler receives the same transaction and e instances. For the before-save and before-process hooks, it should set the cancel flag in the first handler and check that a second handler and the caller both see it. It should also confirm that raising with no subscribers leaves e unchanged.